In the send message grid, cells that cannot be used are drawn exactly like active ones. A send button with no channel to send on, such as the new-row line or every row once the tool is off the bus, looks clickable. A flag check box the channel does not support, such as FDF on a channel without FD, looks editable. Both should be drawn greyed, so users can see at a glance what is locked.

Removing the selected messages also leaves that message's signals in the signal grid, which should be empty once no row is selected.

The send view already has CheckBoxPaint and ButtonPaint, which decide whether a cell is locked and draw it greyed, returning whether they painted it. But ui_senddataGridView has no CellPainting subscription, so they are probably never called and the grid paints every cell normally. I will add a ui_senddataGridView_CellPainting handler and wire it in the designer. It skips the header row and column (index below 0). It sends check box columns to CheckBoxPaint and ui_sendButtonColumn to ButtonPaint, and stores each result in e.Handled. That reuses the existing locking logic instead of toggling ReadOnly or swapping cell types, which would not change how a button looks. In CheckBoxPaint I will create the disabled check box VisualStyleRenderer only in the branch that draws it, not on every paint of every cell. That is probably also kinder on platforms where visual styles are not available, but I still need to check that.

The second fault is in removal. The code clears CurrentCell before deleting rows so the current cell does not land on the new-row line. Once no row is selected, nothing refreshes the signal grid. So I will set ui_dgSignalsGridView.DataSource to null at the same point.

While checking painting under Mono, I also see that a scroll bar appearing on ModernDataGridView sits at the top-left corner over the headings until the next layout. Running PerformLayout when either scroll bar's visibility changes fixes that.

For tests, I cannot easily inspect pixels, so I will observe CellPainting. A test handler added after the view's handler runs second and can record the rows where e.Handled is already true while DrawToBitmap renders the grid. The test needs one message row on channel 1 and the form on the bus with two virtual channels, which have no FD. Then the send button should be greyed only on the new-row line (row 1), FDF only on row 0, and the extended-ID flag on no row. After GoOffBus, both send buttons should be greyed. The existing removal test should additionally assert that the signal grid's RowCount is 0 after ToolBarRemoveMessage.